MessageManager exposes a static instance that any code can reach, but nothing ever clears it, so after the object is destroyed it still points at a dead component. The manager should stop being globally reachable. Its event subscriptions to Game should still be undone on destroy.

Right now MessageManager assigns itself to a static instance property in Awake and never resets it. That makes it a singleton in name only. Any caller can reach it, and after a scene teardown the property still holds the destroyed component. The manager only needs to react to the session's onApprovalRatingChanged and Game's onTurnStarted events, which it wires up itself. So I am dropping the static property and the Awake hook entirely rather than adding a reset in OnDestroy. Clearing it would keep the global access point alive for no real need. Any remaining uses of MessageManager.instance elsewhere probably need to go or be rewired, and I still need to search for them.

OnDestroy currently checks Game.instance for null before unsubscribing. I am simplifying it to unsubscribe directly. That assumes Game.instance and its session still exist whenever this component is destroyed, including on application quit. I need to check the teardown order before relying on it, because if Game goes first, this becomes a NullReferenceException. A test should load a game, advance a turn so the subscriptions are exercised, and then tear the scene down without errors.